In `PlayerSeeTarget`, the local holding the raycast start point, a point one unit above the player, is named `targetPos`. That name suggests it is the target's position, which makes the line-of-sight check confusing to read. Give it a name that says what it is. Behaviour must not change.

`PlayerSeeTarget` takes `target` as a parameter. It then builds a point one unit above `player.position`, computes `dirToTarget` as `target` minus that point, and fires a raycast from it against `playerSeeMonsterMask` with range 100. It decides visibility by whether the hit is `mySefl`. The local that stores the start point is called `targetPos`, even though the real target is the `target` argument. A reader could easily mix the two up, or think the direction is inverted.

I'll rename the local to `rayOrigin` and use it in both places: the direction computation and the `Physics.Raycast` call. This is a pure rename, so the origin, direction, distance and mask all stay as they are. There are no edge cases. The local is confined to this method, so nothing else needs updating. Any existing tests of visibility results should still pass unchanged. The oddly named `mySefl` parameter is outside this change.